Three problems in the step item data need fixing. Assigning IsShowPartList its current value leaves the step on the global style, while IsShowStepNumber and IsShowSubmodelPreview switch to local style on any assignment. The backward search for a previous non-callout step can dereference null when the step lookup returns nothing. Cloning a step hands the wrong XML element to the constructor and loses the source step's instruction data. All three should behave consistently and not crash.

The IsShowPartList setter currently returns early when the value matches m_isShowPartList, before it sets IsStepComponentsUseGlobalStyle to false. A user who explicitly sets the part list to its stored value therefore stays on the global style. The comment already notes that IsShowStepNumber and IsShowSubmodelPreview switch first and compare after. I'll reorder the setter so it matches them: clear the global-style flag first, then compare, and notify the layout only when the value actually changes. A test should check that assigning the same value flips IsStepComponentsUseGlobalStyle to false without calling NotifyStepLayoutChanged.

In the previous-step search, the do/while loop reads bestCandidateStepItemData.IsStepInCallOut right after GetStepItemData, which can return null. The code after the loop already handles null by returning null, so adding a null guard to the loop condition is enough. A lookup returning null should end the search with null and not throw.

Clone writes into a temporary root, and WriteToXml nests a Step element under it. The constructor then receives the root, not the Step element, so it is probably parsing the wrong node. It also passes null as the instruction data, so the clone picks up Ins_InsData.Current when first accessed, which may be a different document. I'll pass tempElement.FirstChild cast to XmlElement, along with this step's ParentInsData. That depends on WriteToXml adding exactly one child element; it is worth a look to confirm that. A test should clone a step that belongs to a non-current instruction and check that the clone's ParentInsData and settings match the source.